When the receiver can't open a listening port, the failure is swallowed and nothing says which port failed or why. Separately, if one listener's accept loop hits an error, the whole receiver shuts down and takes every other port with it. One bad listener should fail on its own, and the failure should be visible.

Right now the method that creates a listener has a bare catch that returns null, so a bind failure on a port vanishes with no log entry. I'll catch the exception and log the port and the exception message through TDebugUtilities.Log with TAG, then still return null so callers behave as before. In HandleListener, each listener runs its own loop. When that loop exits, whether from the exception path that logs the stack trace or from fContinue going false, it calls Quit(). Quit probably tears down all listeners, so one faulty port kills the rest.

I'll replace that call with aListener.Stop(), so each handler only closes its own socket. Global shutdown stays the job of Shutdown(). Stopping a listener that Shutdown already stopped should be harmless, but that's worth checking. I'll also declare aClient inside the loop, since each iteration gets a new client. A test should open two listeners, make one fail, and check that the other still accepts connections. It should also check that a port already in use produces the log message and a null result.